The walking-line self-intersection check in the stair math calls its helper by an opaque name, `StairCurve.L`, so the code is hard to read. Give the helper a descriptive name and update its callers, keeping behaviour unchanged, so the validation logic is easier to follow and maintain.

Two places in this file build a list of `A.WalkingLineSegment` objects from consecutive points and pass it to `StairCurve.L`. The first throws a `BaseArgumentException` with a resource string when the call returns true. The second returns false instead. The name `L` says nothing about what is being checked, and it probably clashes with other single-letter members such as `A.PP.L`, which are used nearby. I am giving the helper a readable name, `ckMDL`, and pointing both call sites at it. The signature stays the same, taking the segment list and returning a bool, and both branches keep their existing results.

The real rename happens where `StairCurve` is defined, and that file still needs a look. I also need to search for any other callers of `StairCurve.L` elsewhere in the project and update them, so the build does not break. I should check that no overload named `L` remains that these calls could silently bind to. Since nothing functional changes, existing tests on walking-line validation should pass as they are. A regression test could still pin down that overlapping segments raise the exception in the first path and return false in the second.